On Mono, right-clicking a cell in the grid never shows its context menu, so those actions cannot be reached there. They should work as they do on .NET. Also, closing the database should leave the grid cleanly unbound rather than bound to an empty string.

The grid's context menu is built in grid_CellContextMenuStripNeeded, which the DataGridView raises on .NET when a cell is right-clicked. Mono's DataGridView never raises that event, so the handler never runs and no menu appears. I could hang a ContextMenuStrip directly on the grid, but that would lose the per-cell logic the existing handler already holds. So I'd rather handle CellMouseDown, and on a right button click call the existing handler myself, passing a new DataGridViewCellContextMenuStripNeededEventArgs built from the column and row of the click. One thing still needs a look: the handler's response to header clicks, where an index is -1. The other is whether the menu ends up shown twice on .NET, where both paths may now run.

In the close-database routine, grid.DataSource is set to "". Assigning a string as a data source is wrong and may throw or act oddly on Mono. Setting it to Nothing is the proper way to unbind. A test should right-click a cell under Mono and confirm the menu appears, then close the database and confirm the grid is empty and nothing throws.